The role permission helper no longer fits the rest of the SDK. The core now uses Cs casing throughout, is asynchronous end to end, and has a reworked data query API, but this helper still expects the old CS-cased interfaces, the old query constructor argument names and a blocking data manager call. As a result it does not build against the current core, and callers cannot await a permission check. The helper should build against the current core, match its naming and async style, and decide permissions exactly as it does now.

Today HasCSRolePermission fetches the logged-in user from the context. It keeps Guid.Empty as the user id when there is no such user or the user's id is empty. It then runs QueryCSRolePermission four times: the user with the aspect, the user without it, Guid.Empty with the aspect, and Guid.Empty without it. It ORs the four answers. Each query selects CSRoleCSConceptCSAction rows. It inner-joins CSRoleMember, with the member-user filter inside the join condition, and inner-joins CSAction, matching its Code to the enum member's name. It filters on the concept id, the grant flag and the overridden action name, and on the role id when the context is restricted to one role. All of this is built on names the core no longer has: ICSContext, CSModelHelper, the CSDataQueryAspect constructor with sourceIdentifier and targetFieldName, DefaultTargetPersistenceCSDatabaseEnum, and a synchronous GetModelsByCSDataQuery whose result has to be cast.

The cause is a core-wide rename and move to async. The enums are now reached through a static import of CsEnums rather than a namespace. The context exposes GetLoggedInCsUserAsync. The data manager offers GetModelsByCsDataQueryAsync, which takes persistenceCsDatabaseEnum and returns the typed list directly. CsDataQueryAspect now names its arguments aspectType, aspectNamePreFix, aspectName, aspectComparisonOperator, aspectValueType, aspectValuePreFix, aspectValue and aspectValues. CsDataQuery takes queryType, csDataQueryAspects, csDataQueryJoins and csDataQueryOrderByAspects. The models expose StaticDefaultTargetPersistenceCsDatabaseEnum. The Interfaces.Helpers import goes away, probably because those interfaces now live elsewhere.

I will make both methods async, returning Task<bool>, rather than block on the async data manager. Blocking would risk deadlocks in callers with a synchronization context, and it would go against the direction the action managers already take. I will keep the four awaits one after another instead of using Task.WhenAll. All four share one existing persistence connection wrappers container, which probably does not support concurrent use, and running them in sequence keeps the order the same as today. The method also stays on the shared singleton, so nothing about how callers reach it changes.

The mapping of each aspect has to be exact. sourceIdentifier becomes aspectNamePreFix and sourceFieldName becomes aspectName. targetValueIdentifier becomes aspectValuePreFix, targetFieldName becomes aspectValue and targetFieldNameType becomes aspectValues. The string field names move from CSRoleId, MemberCSUserId, ControlCSActionId, ControlCSConceptId and ControlOverridedCSActionName to their Cs forms. The table names for the joins become "CsRoleMember" and "CsAction". These strings reach the persistence layer, so a miss here would quietly return no rows and deny access rather than fail to build. The action Code still comes from csActionEnum.ToString(), so enum member names must match the stored CsAction codes. A null result still counts as no permission. A null overridden action name is still passed as the literal to compare.

Every caller of HasCSRolePermission has to move to HasCsRolePermissionAsync and await it. I expect the action manager paths that call IsCsActionAllowedAsync to be among them, but I still need to check each call site. Whether Task resolves through an existing import or needs System.Threading.Tasks also needs a look once it compiles.

A test in the Sdk collection, using the caller harness with in-memory data managers and setup mode off, should check the following. A user who is a member of a role with a granting row gets access. A user who is not a member does not. A row whose role has Guid.Empty as a member grants access to anyone, including with no login. A row tied to a different concept-aspect still grants through the calls that pass no aspect. A context restricted to another role gets no access. A row whose CsAction code differs from the enum name does not match. Whether the in-memory manager honours the join semantics of CsDataQuery needs checking before those expectations are written.